When the player opens the smithy's limited shop, switches to the item mall tab and then back, the shop must show its stock once, not duplicated or stacked on the old list. The first item should be selected again, with the money label showing its price instead of the item picked before. Nothing checks this today, so a regression here would go unnoticed.

The existing shop tests open the smithy through `BuildingButton(Smithy, 1)`, wait for `cFormPersonShop` to become the current tab, and check what gets sent. No test covers re-showing the tab. That is the risky path. When the tab is shown again, the shop list is probably filled again from `m_ShopList`. If the scroll panel `m_SP` is not cleared first, its children double. If the selection is not reset, `m_pLblMoney` keeps the last item's price. I want a test that fails on either fault.

The scenario opens the smithy and waits for `m_ShopList.Count == 2`. It taps the second item's cell and confirms the label reads "9000", so a stale selection would show. It then switches to `eTabItemMall` and waits for "shop 4 0" to be sent, so the switch really happened. Back on `eTabPersonShop`, it waits for the list again. It steps some frames so a late rebuild would land before the checks. Then it asserts that `m_SP.m_ChildList.length` is exactly 2 and the label reads "300", the first item's price. Checking the visible child count rather than `m_ShopList` matters, because the data list can be right while the panel is duplicated.